The reference line, reference point and initial-conditions point readers all pass an extra boolean flag when they call the results reader's ReadUnsteadyTimeSeries. That flag is being retired from the reader. These plot readers should read stage, flow and the other reference-line series without it, and should still load the same time series for each feature id.

RasReferenceLines currently reads stage from s and flow from t into v1 and v2. It then loops over the reference-line variables and reads each refLinePath into v3. Every one of these calls goes through results.ReadUnsteadyTimeSeries with fid and a trailing True. The same call with the same flag appears in RASReferencePoints and RASInitialConditionsPoints. The flag is going away from ReadUnsteadyTimeSeries, so I am updating every caller together. Leaving one behind would either stop the build or keep an argument that no longer means anything.

The fix is to drop the last argument and leave the dataset path, fid and output array as they are. I am not adding a wrapper that keeps the old form alive. The remaining three-argument call needs a check. If the parameter still exists as optional with a default other than True, these readers would quietly change behaviour. A test should load a reference line and confirm that the Stage, Flow and per-variable series for a given fid match what they were before, units included.